In the cash drawer service object, calling UpdateStatistics with a single statistic whose name is empty (meaning "all statistics") and then hitting an error leaves the stored counters wrong. The rollback does not put back each counter's old value. On failure, every one of the drawer's statistics should keep the value it had before the call, so a bad request cannot corrupt saved counts.

Right now UpdateStatistics saves one previous value per entry in the incoming statistics array, using RetrieveXMLNodeVal on each entry's Name. On any exception it writes those saved values back into the same array and calls base.UpdateStatistics again. This works when the caller names specific statistics. It breaks when the caller passes a single Statistic with Name "", which stands for all statistics. In that case the code saves a single value for the empty name, and the restore is again a blanket update with that one value. The real counters never get their individual old values back. So I need the "all" case expanded into the concrete names before saving: HoursPoweredCount, DrawerGoodOpenCount, DrawerFailedOpenCount and CommunicationErrorCount.

I keep the caller's array untouched for the forward call to base.UpdateStatistics. The base handles the empty-name semantics, and expanding it there could change behaviour. I use a separate saved array only to snapshot and restore. The condition checks statistics[0].Name == "" together with Length == 1, so a mixed list is left alone. The restore loop and the final base call both switch to saved. That list of four names is probably the full set the drawer reports; I should confirm it against the statistics XML. A test should pass one empty-named statistic with a value that makes the update fail, then check that each of the four counters still reads its original value.